The access flags on the main controller's record-setting keys are swapped. The "get record setting" key accepts writes, and the "set record setting" key is read-only. Clients therefore cannot change the record setting through the key meant for that. The get key should be read-only, and the set key should allow both reading and writing.

In the enum of BRIREREL keys, each entry carries a KeyProperty attribute holding an id, a value type and a KeyAccessType mask. BRIRERELMainControllerGetRecordSetting (0x0200000A) is marked AccessType_Read | AccessType_Write. BRIRERELMainControllerSetRecordSetting (0x0200000B) is marked only AccessType_Read. That looks like the two masks were pasted the wrong way round. Any code that checks the mask before a write will probably reject writes to the set key and allow them on the get key.

The fix is to swap the masks and leave the ids and the BRIRERELLongParamValue type alone. I am keeping Read on the set key so that existing reads of it still work. Whatever enforces the mask, and any UI or serialization that lists writable keys, still needs a look to confirm nothing relies on the old flags. A test should read back the attribute for both keys and check the masks. It should also check that a write to the get key is rejected and a write to the set key is accepted.